The OleDb and Odbc metadata strategies do not resolve their type names reliably. The DB2 primary-key strategy and its siblings reach the shared result-table and row types through a `Metadata.` prefix, or in one place a fully qualified `ELRINEX.Common` name. They also compare against a bare `ConnectionState`, which can now bind to the wrong type. I want these strategies to build cleanly against the shared `DataTableEx`/`DataRowEx` types and the framework connection-state enum, with no change in behaviour.

Right now `GetPrimaryKeys` in the DB2 OleDb strategy declares its return type, its result variable and the rows built in `ParsePrimaryKeys` as `Metadata.DataTableEx` and `Metadata.DataRowEx`. It checks `Connection.State != ConnectionState.Open` before doing anything. The `Metadata.` prefix only works because of how that partial name is looked up from inside `ELRINEX.OleDb.Metadata`, and I suspect the table types no longer sit where that lookup expects. The bare `ConnectionState` is probably ambiguous now that another type with that name can be in scope. The simplest fix is to name the table types plainly as `DataTableEx` and `DataRowEx`, and to spell the enum out as `System.Data.ConnectionState.Open`. I could add a using alias instead, but that would hide the clash per file, and I would rather every file read the same way.

This is a mechanical rename across many strategies, OleDb and Odbc alike. That covers the foreign-key, catalog, scheme, column and index ones, plus an Odbc file that drops its `using ELRINEX.Metadata`. Where I touch a `Provider.State` comparison I should check separately whether it also needs qualifying. Behaviour must stay the same. A closed connection still throws `InvalidOperationException` with the "Connection state is …" text. Failures while reading still return whatever rows were built. A test should pin the closed-connection throw and confirm that the returned table still has the `PK_TABLE_CATALOG`/`PK_TABLE_SCHEMA` columns filled as before.